On the home fusion screen the preloader list is never started on the first pass. Because the list already exists when the screen is created, the null-check block that builds and starts it is skipped, so loading state is unreliable. The list should be built and started on the first run.

Right now m_PreloaderList is created in its field initializer. The update logic only builds and starts the preloader list inside an `if( m_PreloaderList == null )` branch, so that branch runs only if something released the list earlier. On a fresh screen the list exists but has never been started, so IsLoading reflects whatever default state an unstarted cPreloaderList has. The existing comment even says so. The cause is the eager initializer, not the branch.

The smallest fix is to drop the initializer and leave the field null, so the existing branch builds and starts the list on the first run. Starting the list from the initializer or the constructor would also work, but then there would be two setup paths, and the branch would still only cover re-creation. With the lazy path, any other code that touches m_PreloaderList before that branch, such as a release or cleanup path, now sees null. I still need to check those spots for null guards. I'll rewrite the comment to match. A test should confirm that the first pass starts the preloaders and that IsLoading tracks them.